Paper matching in the print feature currently ignores the document's orientation. A portrait document can be matched to a landscape user paper, or the reverse, even when a paper in the right orientation exists. Portrait documents should prefer a portrait-matching paper first.

The print-settings summary also has a text problem. When only 'Rotate' is active, it reads as a dangling " and 'Rotate'". When nothing is set, it still ends with a stray period. The summary should read correctly in every combination.

Right now MatchUserPaper is always tried first as (h, w) and then as (w, h). Only when the fallback hits do we flag that the document's orientation must be set. That first order suits a landscape document. For a portrait one it finds the swapped paper first, so the orientation flip happens without need. I want the first attempt to follow bPortrait: (w, h) when portrait, (h, w) otherwise. The fallback becomes the opposite pair. Then the "need to set orientation" branch only runs when the swap is really required. The earlier defaulting of h from bPortrait stays as it is. A test should check that a portrait document with a matching portrait paper never reaches the orientation-change branch.

In the summary text, the rotate clause assumes a Fit phrase came before it. When bFit is not true, I start a new line saying "Print is set to 'Rotate'" instead. The closing period only goes on when sTemp is non-empty. Tests should cover the Fit-only, Rotate-only, both, and neither cases.